Validating a OneRoster course whose subject codes or grades are not set fails with an exception. It does not return validation errors. A course with no SubjectCodes or Grades should pass those two checks, the same as an empty array does. That way validation of a bare Course reports only the real problems, such as missing Classes and Terms, and does not crash.

The SubjectCodesAttribute and GradesAttribute validators cast the value to string[] with `as` and call All on the result straight away. When the property is unset, the value is null, and All throws. The validator blows up instead of returning ValidationResult.Success or an error. The doc comments already say an empty array passes, and an unset array means the same thing for these optional lists. So the fix is to short-circuit on value == null before calling All. I check value itself, not the cast result, so the two cases stay distinct. A value that is some other type still turns into null after the cast and still throws, which is what it does now. I keep that case as it is and update the comments and summaries to match.

The "at least one" attributes for arrays and collections also dereference a null cast today. They need to treat null as empty and return the "At least one {MemberName} required" message instead of throwing. That lets a freshly constructed Course be validated from start to finish. The test should pin down that validating `new Course()` produces exactly "At least one Classes required" and "At least one Terms required", with no subject or grade errors and no exception. The existing invalid-entry assertions should stay unchanged.